The classes that model records in the selbeZa namespace carry a `zenlelix` prefix: the base object, component, check, action command and every derived type such as the association between two records. The shared framework types are now meant to use the `csi` prefix, and that change spans the whole project. The association class therefore has to follow the same naming, both its own name and every framework type it uses. If it does not, it will no longer line up with the rest of the codebase. Behaviour must stay exactly as it is today.

The association class links two records. It holds two link names with their descriptions plus an association type. Today it derives from `zenlelixObject`, takes a `zenlelixComponent` in both constructors, and overrides `zenlelixType()`, which returns 162. Its `getCheck` always returns a true check. It also overrides `checkActionCommand`. A static `set` method stores `objLink1`, `objLink2`, `TipoAssociazione` and `ot_type_new`. A later routine uses those statics to pop up a list picker through `zenlelixActionCommand.SelectByListEditor` and add a new association via `component.addAssociazione`.

The need comes from the project-wide switch of framework types from `zenlelix` to `csi`. The other classes being converted, such as the bulkhead combination, the rain station and the job class, already show the pattern. The base class becomes `csiObject`, the type id method becomes `csiType()`, and check results come from `csiCheck`. This class has to match or it will not compile against the renamed base types. I will rename the class itself to `csiAssociazione`. I will also update every internal reference: the constructors, the overrides, the local variables in the picker routine and the qualified static assignments in `set`.

I could keep the old names through aliases or thin wrapper types. That would leave two vocabularies in the code and hide mismatches, so a plain rename is cleaner. Nothing in the logic changes. The type id stays 162. The guard before the picker stays the same: the first link must be empty, the second link and the type must be set, and `ot_type_new` must be above zero. Results with an index of zero or below are still ignored. Only the constructor taking an index still calls `init()`.

Elsewhere, any caller that names the association type has to be updated as well. That probably includes the return type of `addAssociazione` on the component and any factory that maps id 162 to this class. I still need to check those. A test should build the project and create an association through the component. It should then confirm that `csiType()` reports 162, that `getCheck` passes, and that `set` followed by a pick gives the same association as before.